When setting the BLE advertising rate finishes, whether it succeeds or fails, the result is reported to listeners first and the lock is disconnected afterwards. A caller that starts a new request as soon as it gets the result finds that request cut off by the late disconnect. The link should be dropped before the result is delivered.

Right now both branches, LOCK_RESULT_SET_BLE_ADVERTISING_FAILED and the success branch before it, set the result and call @lock.OnLockOperationResult(@lock.Result). Then they call @lock.Disconnect(). Anything a listener does inside that callback runs while the old session is still up. The disconnect that follows then tears the link down under whatever was just started. The advertising battery unit command has the same pattern. I'm changing it there too, and the other session-ending commands probably need the same treatment.

I could just swap the two calls at each site. But then every command repeats the ordering rule, and the next one could get it wrong again. I'd rather give OnLockOperationResult an extra flag that tells it to disconnect before it notifies, so the ordering lives in one place. Its implementation and any other overrides need a look to make sure they honour that flag. A test should report a result with the flag set and have a listener start a new request from inside the callback. It should confirm the disconnect happened first and the new request is not dropped, for both success and failure.